In KamikazeBee, the object instantiated for the impact blast is held in a local named `obj`. That name says nothing about what it is, which makes the blast-spawning code harder to read. I want the local named for what it holds, with behavior left exactly as it is.

When the bee hits, the code takes the bee's position and raises it three units on y. It instantiates `blast` there with no rotation and stores the result in `obj`. If `obj` is not null, it shakes the main camera, then gets the `Blast` component twice: once to call `Initialize(ToString())` and once to call `SendEnemies(enemiesAttacked)`. After that it checks whether `enemiesAttacked.Count` is above zero. The generic `obj` name hides that this is the spawned blast, so I am renaming it to `blastObject` throughout this block.

I am keeping the rest as it is. That includes the repeated `GetComponent<Blast>()` lookups, the null check, the camera shake settings and the enemy-count condition. Caching the component would be a separate change, and it would mix behavior concerns into a naming cleanup. The variable is local, so nothing else in the project needs to change. A quick play check should still show the same blast position, the same shake and the same enemy handoff.